On the event top screen, the current event's record fields (rank, score, next reward score, next achieved-score reward, achieved-reward count badge) sit directly under the view, not inside the "now record" window that is meant to hold them. The same goes for the final record fields and their window. This makes the layout differ from the real screen, where those windows show or hide their record as one unit. Each record should live inside its window, and the event top test should find the fields there.

Right now the scene layout only marks _nowRecordWindow, _finalRecordWindow and _rankingRewardView as hidden and the counts as badges. The record fields such as _currentRank, _currentScore, _nextRewardScore, the next achieved-score reward fields and _achievedRewardCount are not placed under any window, so the test reads them straight off the top with paths like "_currentRank". Showing or hiding the window therefore does nothing to them. To fix this, I declare in the layout that each running-event field sits under _nowRecordWindow, and that _finalRank, _finalScore and _finalAchievedRewardCount sit under _finalRecordWindow. The badge case needs care: _achievedRewardCount already gets a badge parent, so its full path becomes _nowRecordWindow/_achievedRewardCountBadge/_achievedRewardCount.

I considered keeping flat paths with only a parent swap, but nesting is what makes activeSelf on the window meaningful. The test should use the nested paths for every text field and still check that _nowRecordWindow is active. Other tests in this batch, such as the gacha and tutorial ones, adjust their lookups for layout changes of their own, so I only need to take care of the event top assertions here.